The scene setup leaves the shop half-built. The store's rows, the sale and promotion dialogs' offer items, the piggy bank's items, and the map's limited-sale button are never put in place. Opening the shop or a sale offer therefore finds missing prefabs. These parts should be wired whenever the scene is built, so the shop screens can be opened and exercised.

Today the dialog builder loads each dialog prefab from the "Dialog/" resources by name and type. It adds a Canvas only if the prefab lacks one, then returns the array. Nothing fills in the shop's pieces. StoreDialog's listPrefabs, each PromoteDialog's promotionItem, the piggy bank's items and the gift package toggles all stay empty. Some dialogs are opened under a DialogType whose name differs from their class, so the name-based load probably gives them the wrong type. I'll call a shop-specific wiring step on the prefabs array just before it returns. That step reloads those entries under their real classes and fills their fields.

The map-level setup also needs the limited-sale button. I'll build it next to the other roots through a Build call of its own, not inside the dialogs. The reloaded entries get a Canvas added unconditionally, so I should check they don't already carry one. A test should open the store and check that each row index yields the expected item type. It should also check that LimitSaleDialog and SubscriptionDialog get their own offer item types.